In the plan, clicking on a dormer with the select tool should select the dormer itself, so that Properties... opens the dormer's own pages. Today the click seems to reach only the dormer's parts, and those lead to the roof's dialog, which stops users from editing dormers from the plan. I want a regression test confirming that a click inside a dormer's plan outline hits the dormer.

The plan's SelectByPoint hit test asks each shape for its 2D outline and checks whether the click falls inside it. For a dormer, what matters is whether BaseDormerShape answers GetPoly2D for the plan's ViewMan2D with an outline that actually covers the dormer. If it answers null, or with an outline in the wrong place, the pick passes the dormer by and lands on its child BaseRoofSurface parts, whose Properties... open the roof's dialog. I want a test that reproduces the select tool's own check instead of running the whole selection pipeline. That keeps it simple, and it points straight at the outline when it fails.

The test follows the same setup as the neighbouring dormer tests. It creates a new document, inserts a roof, takes the first section's RoofSection data, and builds a gable dormer with CreateShapeStructure. It then inserts the dormer into the roof through GetSectionElement and adds it to the active foil with doc.Insert. After that it gets the outline from the view's ViewMan2D, asserts that it is not null, and asserts that IsPointInside (with both flags true) holds for a point at (8.8, 4.0). That point comes from the dormer geometry the NewDormer helper produces, and it should be checked to lie well inside the outline rather than on an edge. Poly2 and Vector2 come from Geo2D, so that using directive is needed too.